The code that trims trailing commas from ScrName and StrUpd is hard to read. It copies both strings into throwaway variables and uses a char array with a meaningless name. I want it tidied so the intent is obvious, with identical results.

Right now the loop builds ScrName and StrUpd by concatenating each row's CONFIG_NAME and CONFIG_VALUE. The code then copies the two strings into sfs and sdx, builds a char array called dfdf holding a single comma, and assigns the trimmed copies back. The copies do nothing, since TrimEnd returns a new string anyway. The name dfdf tells the reader nothing. I'll call TrimEnd directly on ScrName and StrUpd and rename the array to comma. That keeps the exact same calls and arguments, so the output cannot change, and it adds no helper for such a small job.

One edge case stays as it is. StrUpd gets ", " after each value, so it probably ends in a space, and trimming only commas likely leaves that ending alone. That belongs in a separate fix, not a readability cleanup. Nothing else refers to sfs, sdx or dfdf, so no other code needs touching. A test only has to confirm that ScrName and StrUpd, including the "are modified" suffix, come out the same for a few sample rows.